The EmployeeSickChildRuleOverviewReport identifies itself as the conversation-needs overview report (AnsattHarSamtalebehovOverikt). Its employee-number sort uses the old AnsattNr value. Each report should carry its own report type, and its sort options should match the shared, consolidated set of sort values.

Today the constructor of EmployeeSickChildRuleOverviewReport sets _rapportType to RapportTypeEnum.AnsattHarSamtalebehovOverikt, a value that belongs to a different overview report. Anything keyed on report type would then probably treat this report as that one, whether that is lookup, naming or settings. I point it at RapportTypeEnum.EmployeeSickChildRuleOverviewReport. The same kind of mix-up shows in other reports, such as FerieRapport, SalaryReport, JobReport and AttendanceReport, and those move to their own types too. The enum members for these types have to exist, and places that persist or map report types still need a look.

The sorting switch orders by department then name for Avdeling, by ExternalEmployeeId for AnsattNr, and by name otherwise. SorteringTypeEnum is being cut down to shared values: Ansatt, Avdeling and ExternalEmployeeId. So AnsattNr becomes ExternalEmployeeId here. The ordering stays the same, and the default branch still covers name sorting. A test should assert the report type, and that selecting ExternalEmployeeId orders rows by ExternalEmployeeId.